Accepting the speed options dialog for an activity category in settings should switch that category to advanced speed options and keep the pace and speed distances picked in the dialog. Nothing checks this today, so a regression in how OK applies these settings would go unnoticed.

When the Options button handler's dialog returns OK, it currently copies PaceDistance and SpeedDistance from the dialog to the category and only then sets UseAdvancedSpeedOptions to true. If turning on the flag resets or recomputes the distances, which the current order probably risks, the user's choices can be lost. I will set the flag first and then apply the dialog's distances, so they are the last values written. This is a small reorder, not a new way of updating the category.

A test on the categories page should pin down the behaviour. It takes the logbook's first category and asserts that UseAdvancedSpeedOptions starts false. It then selects the category through the categoriesTreeList field, gets activityCategoryDetailsPage, and calls OnOptionsButtonClick under AnsweringDialogs. The test expects exactly one dialog to be answered and the flag to be true afterwards. A further check that the distances survive would be worth adding once it is clear what values the dialog reports by default.